In the reward settings' world selection popup, a world can only be reached by tapping it. Dragging the list does nothing. Dragging a world to the list's centre should centre it, and confirming should register that world and show it. This matters because dragging is how players normally use the list.

The player code gives a selection popup's grid a UICenterOnChild when the popup has a uiCenterOnChild field and a grid, and that field's component does not already sit on the grid. It moves the grid under the popup's own UIScrollView only when the popup has a scrollView field holding one. Otherwise the grid stays where it is. UICenterOnChild probably finds its scroll view among the grid's parents, so without one there is nothing to drag and no drag-driven centring. The reward settings world popup probably names no scroll view.

I'd rather not special-case this one popup. The general fix is this: when the popup names no scroll view, make one on a new "scrollView" object that also carries a UIPanel, as the prefab's scroll views do. I'd parent it where the grid sat and then move the grid under it. Popups that already have a scroll view keep today's path. The reward settings test should drag listItemPrefab(Clone)#2 onto #1's position, accept, and confirm the dialog. It should then check that the request carries select_world_id 2.